Ordering has several failure paths that leave the app stuck or behaving badly. If the shop can't be reached and no access token exists when the user taps Order now, nothing visible happens: the web view stays up and the user is never told. A failed JSON upload leaves checkout marked as in progress. The order's interior and exterior image uploads each re-send the earlier image and type fields, and a failed image upload keeps checkout from ever opening. Each failure should clean up, tell the user where relevant, and still reach checkout.

When the access token string can't be built, the code only logs "Failed to create Access token string". The web view stays open and the user gets no message. I'll show the toast "Failed to create new order" through DlgManager and call HideUniWebView, so the app returns to a usable state. In the failed-JSON-upload branch, the code clears the interaction blocker and newRoomBtnTapped but never resets CheckoutInProgress, so that has to go back to false as well.

In the image upload, one WWWForm is reused for the composite, interiors and exteriors uploads. Each later upload therefore carries every earlier attachment plus repeated "type" values. I'll build a fresh form for each upload, with the same fields the first one probably sets (Content-Type, order_number, line_item_id), so each request holds one image and one type. The failure branch of the image callback hides the blocker but never decrements runningCoroutines. Checkout seems to wait for that counter to reach zero, so one failed upload stalls it for good. Decrementing there lets checkout still open. I should check that the success path decrements exactly once, so the counter can't go negative.

Tests should cover several cases. With no server, tapping Order now should leave CheckoutInProgress false, hide the blocker and show the toast caption. With a normal store, UploadImage should produce three uploads typed Composite, Interior and Exterior, each with one file, and then load the registration page. It should still reach checkout when the server refuses one of the uploads.